The ReGene station's finish step still maps seed kinds to the old ReGeneInputKind values, MarryJane and Coke, instead of the prepared seed-vial inputs that the recipe rules now expect. A weed seed should be finished as a prepared weed seed vial and a coca seed as a prepared coca seed vial. The station also needs a reliable way to start a processing batch. That batch takes one unit from each reserved input slot, keeps a record so the inputs can be refunded if the batch is cancelled, and leaves the saved state consistent.

Right now the finish path calls ReGeneRules.Finish with ReGeneInputKind.MarryJane or ReGeneInputKind.Coke, chosen by whether seed.Kind is StrainKind.MarryJane. The rules side probably now reasons about prepared vials instead of raw strain kinds, so the mapping should go to PreparedWeedSeedVial and PreparedCocaSeedVial. The ternary stays the same. Only the two targets change, and the other arguments (seed.BaseId, the ordered slot IDs, the slot quantities) are left alone.

For starting a batch I want one private helper that does the whole reservation in a fixed order. First it captures a StationInputReservation receipt over the chosen slot indices, one unit each, together with the current Save.Order. Then it decrements each slot by one and checks the receipt against the slots afterwards, so a slot that changes under us fails loudly instead of silently. Save.Order is then pruned of slots that are now empty. I could hand-roll the decrement and keep a list of consumed items, but the receipt already holds everything a refund needs, so I store it directly as Inputs on the new ReGeneBatch. The batch starts in ReGenePhase.Processor and takes its duration from SonService.Settings.ReGeneProcessingSeconds. The reagent ID and quality come from snapshots taken before the decrement. I use snapshots because a slot that drops to zero loses its ItemInstance. Quality falls back to Standard when the first input is not a QualityItemInstance.

After the batch is assigned, ReGeneStateRules.Validate runs against the strain data so that bad state is caught before it is saved. Tests should check three things. Each reserved slot loses exactly one unit. Emptied slots leave Order. A refund through the receipt restores the original quantities and order. Callers of the old input kinds elsewhere still need a look.